The user-setup code that builds each side's party for a battle is hard to follow. Its locals carry generic names like list, list2, num and user2, so a reader has to trace every loop to learn which list holds the distinct user ids, which holds room users in order, and which holds the former or latter side's battle users. Rename these locals after what they hold, keeping behaviour exactly the same: same users, same order, same local and remote classification. That makes the code safer to review and change. The helper selection view has the same problem and gets the same cleanup.

BattleUsersSetupper builds the two parties for a match. MultiPlaySetupForVsPlayers calls CreateUserList once for the former side and once for the latter, passing the host, the room users, that side's characters and a flag that is true when battle.setting.ownSide matches the side. It then wraps the two results as Party objects inside a new Match. The two results are named list and list2, so nothing says which is former and which is latter except the argument order inside new Match.

Two of the list builders follow the same pattern. One collects distinct user_id values from the non-null UserCharacterModel entries, using a Contains check before each Add, so the ids keep the order in which characters first appear. It then turns each id into a BattleUser. The id that equals GameController's own user.id gets the GameController's user model and UserType.LocalPlayer, and every other id gets CreateRemoteUser with RemotePlayer. The other builder does the same with RoomSlotModel.User objects: it matches each character's user_id against the room users and adds a user only if it is not already present, so someone who owns several characters still appears once. In both, the working collection is called list2 and the loop variable num or user2. Those names say nothing, and list2 sits right next to list, which is the actual return value.

My plan is to rename the locals and nothing else. The two side results become formerBattleUsers and latterBattleUsers. The id collection becomes userIds with loop variable userId. The room-user collection becomes usersInOrder, since its order is what the later loop depends on, and its loop variable becomes user. I keep list as the name of the returned list. Renaming it would touch more lines without adding much, since it is plainly the result. I am not restructuring the loops, for example into LINQ Distinct, because this should stay a pure readability change that can be checked by reading alone. Distinct on the RoomSlotModel.User objects would probably also depend on how equality is defined for that type, and that needs a look I would rather not fold into a rename.

One scoping detail needs care. In the room-user builder, the loop that fills the collection already uses a variable named user inside its inner loop. Naming the second foreach variable user as well is fine only because the two loops are siblings, not nested, so the scopes do not overlap. In C# a local cannot shadow an enclosing one, so I need to confirm that the earlier user belongs to a loop that has already closed. The compiler will catch it if I am wrong.

HelperSelectView has the same kind of names in its helper ordering, and I am cleaning it up the same way. In solo mode, friends are ordered ahead of the other helpers. Otherwise, helpers whose level is between the player's level minus 10 and plus 10 inclusive come first, and the rest follow. The second branch reuses a loop variable named helperModel2, which can become helperModel because the two foreach loops are in separate if/else branches.

There is no new behaviour to test, but a test around CreateUserList would guard against a slip in the rename. It should check that a user owning several characters appears once and keeps first-appearance order, that the local player's id yields LocalPlayer with the GameController's user, and that every other id yields RemotePlayer. It should also confirm that the Match puts the former side's users in the first Party and the latter side's in the second.